Tables are sorted by their dependencies so that they can be imported into the database in the right order. The sorted result is stored in a plain hashtable, though, and a hashtable does not keep insertion order. When the elements are enumerated afterwards, the computed import order can be lost, and dependent tables may be imported before the tables they reference. The import order produced by the dependency sort must survive into later enumeration, so that the import runs in the order that was worked out.

SortByDependencies builds xmlElementTemp as a Hashtable, adding entries in dependency order across repeated passes. At the end it assigns that table to elements. The existing comment already admits the flaw: a Hashtable enumerates in bucket order, not insertion order, so the careful ordering is thrown away as soon as anything does a foreach over elements. The field is typed as Hashtable, probably along with other code that reads it, so I want to keep that type rather than switch to OrderedDictionary or a list. That means a private subclass of Hashtable that remembers the order of keys in an ArrayList.

The subclass has to keep that list in sync on every mutating path. That covers Add, Remove and Clear, and the indexer setter, which appends a key only when it is not already present so that overwriting a value keeps its original position. Keys returns a read-only view of the order list. Values is built in order. GetEnumerator is overridden, and IEnumerable.GetEnumerator is re-implemented explicitly, because foreach through the non-generic interface would otherwise fall back to the base enumeration. For the dictionary enumerator I copy the entries into an OrderedDictionary and return its enumerator. That is a snapshot, so changing the table during enumeration won't throw the way Hashtable does, which is acceptable here.

Some things still need a look. Hashtable methods I don't override, such as Clone, CopyTo and the synchronized wrappers, won't respect the order. I also need to check whether anything else replaces elements with a plain Hashtable. A test should build a dependency chain whose hash order differs from its dependency order, and assert that enumerating elements, and its Keys, yields parents before children. It should also check that reassigning an existing key through the indexer keeps its position.